The level builders use local names that misdescribe the values they hold. The list of walls that should fade on the harder setting has a generic "generated items" name. The follow value is called a maximum distance, but it is passed where the follow action takes its speed. The thrust action's middle value is called a height, though it is a target distance. The nearby comments repeat these wrong meanings. Anyone tuning difficulty is misled about what each number does. Please make the names and comments in the 5x3 builder and its sibling builders say what the values mean, with no change to gameplay.

The 5x3 builder sets up four tuning locals before it lays out the track. followPlayerOverXMaxDistance starts at 1.2. thrustAgainstPlayerActionDistance starts at 11, thrustAgainstPlayerActionHeight at 5, and thrustAgainstPlayerActionSpeed at 0.08. When difficulty is above zero, the first is multiplied by 1.2 and the distance and height by 1.5, while speed is left alone. A list called generatedItems collects a handful of wall GameObjects. At the end, a block for harder settings walks that list and attaches FadeOutAction to each wall with LevelProperties.fadeOutDistance.

The names are the problem. generatedItems sounds like it holds everything the builder produced, but only selected walls go into it, and its only use is the fade loop. Calling it fadeOutList states its purpose, so nobody adds a piece to it thinking it is a general registry. followPlayerOverXMaxDistance goes to triangle.patternFollow, and in the sibling builders to the second argument of FollowPlayerOverXAction.SetProperties. Its first argument is the fixed 20, which probably is the range. So the scaled value is probably a speed, and followPlayerOverXSpeed fits it. The thrust value passed between distance and speed is probably the distance the wall moves toward, not a height, so thrustAgainstPlayerActionTargetDistance fits it. I still want to check FollowPlayerOverXAction, ThrustAgainstPlayerAction, and the pattern helpers on Triangle, Slash and WallSimple, to confirm what those parameters actually do before I commit to the new names.

I am renaming the locals rather than wrapping the values in a settings struct or renaming the action parameters themselves. The builders each keep their own local block and tune different subsets: 5x1 has no height or speed value, 5x2 does not scale the height, and 4x4 scales all three thrust values. A shared struct would hide those differences and enlarge the change. Renaming keeps the behaviour identical and makes the intent readable where the numbers are set. The comments have to change at the same time. In this file they should describe follow speed 1.2 × 1.2 = 1.44, thrust distance 16.5 and target distance 7.5, with speed staying 0.08. The arithmetic stays the same; only the words change.

The rename has to cover every use in this builder. That includes the many patternThrust calls on slash and wallSimple, the patternFollow call on triangle, each fadeOutList.Add, and the foreach in the fade block. If a use is missed, the build fails, so the compiler catches omissions inside this file. The sibling builders (5x1, 5x2, 4x4 and probably others) get the same renames so the vocabulary matches across levels. Each keeps its own values and scaling exactly as it is. I should also grep for any other builder that still uses the old names.

On edge cases, nothing changes at runtime. The Random.Range(1, 3) counts still give 1 or 2. Walls created by wallSimple.Generate without an Add still never fade. On the easy setting the fade list is filled but never iterated, as before. I must take care not to move an Add call or change which walls join the list while editing those lines.

A test should fix the behaviour before and after the rename. On each difficulty, build the 5x3 track and check which walls end up with FadeOutAction. On the harder setting, exactly the collected walls should have it, and on the easy setting none should. Also check the values reaching the action components: the follow value 1.2 or 1.44, thrust distance 11 or 16.5, target distance 5 or 7.5, and speed fixed at 0.08. Matching results on both sides of the rename show it is purely cosmetic.